The print ticket query builder produces XPath that only works on a PrintDeviceCapabilities document, and it breaks once an option is added. Feature, property, scored property and parameter-init lookups are pinned to that root, so they find nothing in a PrintTicket or in nested sub-features. AddOption produces a malformed expression that repeats the whole query inside the Option name test. I need queries that work at any depth under either root, that let a second feature narrow to a sub-feature, and that select a feature's Option by keyword prefix, so that callers can read and change ticket settings reliably.

Today most PTQ formats start at "/{0}:PrintDeviceCapabilities/…". PTQ_FEATURE, PTQ_PROPERTY, PTQ_SCORED_PROPERTY and PTQ_PARAM_INIT are all anchored to that root, so against a PrintTicket they match nothing. Chaining a second feature onto the first repeats the absolute path, which cannot find a sub-feature. AddOption is worse. It keeps a copy of _query in temp and then builds the query, the SH prefix, " or @name = " and the query again, followed by "'{0}:{1}']/{2}:ScoredProperty". The result has an Option name test whose operands are whole paths, with a dangling "or". That is not a usable XPath.

I want the formats to be relative steps that compose. Feature, Property and ParameterInit become descendant searches ("//…"), so they work under either root, and a second AddFeature appended to the first naturally finds a sub-feature below it. A scored property becomes "/Option/ScoredProperty[@name=…]", read from the option of the feature queried just before it. AddOption just appends "/Option[starts-with(@name,'ns')]". Matching on the start of the name means an empty keyword prefix selects an option under any prefix. A full-name match with a prefix baked in would miss options whose prefix differs between documents. To make the steps read cleanly, {0} now carries the framework prefix including its colon ("psf:"), which I document on PTQ_FEATURE. PTQ_OPTION_LH then only uses {1}, and the extra format arguments are ignored.

That convention change ripples outward. Wherever _frameworkNS is set, it probably needs the colon now, and callers that pass a bare "psf" still need a look. PTQ_FEATURE_STARTS_WITH and the ParameterRefDef format keep the old absolute "{0}:" form, so I need to check how they behave with the new prefix value. The device-capabilities query builder in QueryBuilders gets its own formats, rooted on a caller-given root name under psf. That keeps the absolute capability queries separate from these composable ticket queries. Its callers must bind psf in their namespace manager.

Edge cases include a feature name that occurs at several depths, where "//" matches all of them, and chained features where the inner name also exists elsewhere. There is also an option name given without any prefix. Tests should run the built queries against real PrintTicket XML and pin down several things: a top-level feature is found, a feature followed by a second feature yields only the nested one, AddOption with a namespace prefix selects the right option, AddOption with an empty prefix matches any option, and a scored property resolves under the preceding feature's option. Each resulting string should also compile as valid XPath.